The sample program tours the CSS features, but it never shows style sheets or the cascade. Today it covers attribute styles, typed OM values and registered properties, yet a reader cannot see how a style element's sheet is read back through the CSSOM, or how a @media rule and an @property registration affect an element's computed style. The sample should add a short, runnable walkthrough of that path, since it is the most common way users meet the library.

The sample already builds a document, sets inline styles through the attribute style map, and registers `--gap` by calling CssHelpers.RegisterProperty directly. Nothing in it loads a sheet. The new sheet parser and rule model, with CssParser, CssRule and the grouping rules, exist now, so the sample should show them from the user's side. I'll set up a second window from a BrowsingContext that takes the CssStyleSheetProvider service and a DefaultRenderDevice with ViewPortWidth 800. That way the `(min-width: 600px)` query matches. Reusing the first window could work, but it probably lacks the provider, and a dedicated window keeps the viewport explicit. The registration then comes from `@property --pad` inside the sheet rather than from code, which contrasts with the `--gap` call above it.

I'll build html and body, append a style element, set its TextContent, then append a paragraph. I read the sheet through ILinkStyle.Sheet cast to ICssStyleSheet and print `Rules[1].CssText`. Rule 0 is the @property and rule 1 is the @media block. Its text should serialize the way the parser tests pin down, with a trailing semicolon on `color: blue`. For the computed values I use GetComputedStyleOfScript for `color`, expecting blue, and ComputedStyleMap().Get for `--pad`, expecting 2px from the initial value. This needs `using AngleSharp.Css.Parser` added. Whether the style element parses its sheet on its own once TextContent is set still needs a look. If the output is wrong, that is where to check first.